The player code no longer builds. The poem style type it compares against has been renamed to StyleEnum, and its jueju member is now written 绝句. The poem database already uses the new names, but every place that picks a poem still checks for the old PoemEnum.Jueju. The game must compile again, and it must keep offering only jueju or jueju-equivalent poems in every mode. Separately, pause time collected during one round carries into the next round, so a new round's timing starts out wrong. It should start from zero.

Today the poem selection in PlayerController filters candidates with poems[i].style == PoemEnum.Jueju || poems[i].juejuEquivalent. It does this in four branches: single-player by level range, two-player by bubianGrade, and the two variants where the second player must match the first player's yan. Each branch does it twice. A for loop first counts or gathers eligible poems. Then a do-while keeps drawing a random index until the poem is unused, inside the range or grade, and a jueju. The style type these checks name has become StyleEnum, with Chinese member names. The poem list in PoemController already builds entries with StyleEnum.绝句, StyleEnum.乐府 and StyleEnum.古诗, so every reference here to the old name is a compile error.

The fix is to point each check at StyleEnum.绝句 and change nothing else about the conditions. It could be tempting to fold the repeated predicate into a helper while I am in here, since the same test appears eight times. I'm keeping this a rename so the behaviour of each branch stays exactly as it is. Then any difference in which poems come up can only come from the data, not from a reshaped condition. The juejuEquivalent flag still lets non-jueju poems through, and that stays as it is.

One edge matters more than the compile error. The do-while loops only stop when a matching poem exists. The PoemController comment states it outright: selection never ends when a filter finds nothing. So the value I compare against has to be the same member the database uses for jueju. If I compared against some other member, nothing would match except juejuEquivalent poems, and a branch with none of those would spin forever instead of failing loudly. The database notes say each level 0 to 3 holds a 五言 and a 七言 jueju, and grade 1 has four 五言 jueju but no 七言 one. That second fact means the yan-matching two-player branch depends on the first player having drawn a 五言 poem at grade 1. That is a data guarantee I'm leaving alone here, but it is worth keeping in mind.

The second problem is in the reset routine near the end of the class. It clears hasFinished, gameManager.slowMoveCount[side] and timeRecorded, but it never touches gameManager.pauseTimeTotal. Pause time that built up in one round is therefore still there when the next round begins. Probably it is subtracted from elapsed time when the result is recorded, which would skew the next round's time. I'll reset it to zero next to slowMoveCount. Unlike slowMoveCount, pauseTimeTotal is not indexed by side. So in two-player mode, resetting either side clears the shared total. That seems right if both sides reset together at the start of a round. I still need to check where this routine is called and where pauseTimeTotal is read, to make sure no side resets in the middle of a round.

Apart from this file, I should search the project for any remaining PoemEnum references, such as other managers or floor setup code. Any that remain will keep the build broken. The new GameManager2 and FloorManager2 work reads poems through poemController, so they depend on the same style values.

A test should pin down a few things. For each branch, with a fixed level range or twoPlayerGrade, every chosen poem is either styled 绝句 or flagged juejuEquivalent, and it is not in gameManager.usedPoems. The yan-matched branches return a poem with the first player's yan. Selection finishes for every level 0 to 3 and every grade the database covers. After the reset routine runs, pauseTimeTotal reads zero even if it was nonzero before.